The license service's private helpers have names that do not say what they do, and the call sites disagree. The helper that reads the key file is used as the refresh credential in one place and as the installation id in others. One name covers both saving an entitlement and handling an installation name. Each request should send the stored credential and the installation id in their proper fields, under clear names.

In the refresh path, the refresh credential comes from ReadStoredTokenAsync, which reads the file at GetKeyPath. The installation id comes from ReadLicenseFileAsync. Elsewhere the roles are swapped. The activation, acceptance-flush, trading-settings and notice-status requests, and GetInstallationIdForDiagnosticsAsync, take their installation id from ReadStoredTokenAsync, while the status check reads its credential from ReadLicenseFileAsync. The two helpers cannot both be right in both roles. Swapping a single call would leave the same trap for the next reader, so I am renaming throughout. The key-file reader becomes ReadLicenseFileAsync, every installation-id call goes through EnsureInstallationIdAsync, and the entitlement overload of ProcessInstallationAsync becomes SaveLicenseAsync. The overload that takes InstallationName keeps its name.

I am also renaming other vague helpers while I am here. RefreshWithTokenAsync, WarmUpAsync, RefreshLicenseAsync2, FetchRiskNoticeAsync and LoadAcceptanceQueueAsync get names that say what they do. The trading-settings loader changes its parameter order, so each of its callers needs checking. A test should pin down that the refresh request carries the stored credential and the installation id in their proper fields. It should also show that a retryable send failure still falls back to the token-based refresh.